The selection key-frame wrapper, LcOpSelectionKeyFrame, only accepts the geometry types from the Interop namespace for its transform, rotation and scale members. Code written against the public API holds the public Transform3D, Rotation3D and Vector3D instead, so it cannot pass them straight in. The gizmo wrapper has the same mismatch. GetTransform, both SetRotation overloads and both SetScale overloads should accept the public geometry types, so one set of values works across the API. Their null, disposed and runtime-check behaviour should stay as it is today.

Today every geometry-carrying member of LcOpSelectionKeyFrame is typed against global::Autodesk.Pelvotor.Api.Interop. This covers GetTransform, SetRotation with and without a center, and SetScale with and without an orientation. Each method begins the same way. It calls NativeHandleImpl.RuntimeChecks on itself, passing true for the getter and false for the setters, and then reads the native handle through NativeHandleImpl.GetHandle. None of that depends on which namespace the argument types come from. Only the public signature forces callers onto the Interop geometry types.

The root issue is that the wrapper exposes the low-level types where the public ones belong. Callers in the Api namespace hold Autodesk.Pelvotor.Api.Transform3D, Rotation3D and Vector3D. The same shift is happening in LcOpGizmo: its GetTransform return type, SetTransform and SetOrigin move to the Api types, and the class becomes partial. Keeping the key frame on the Interop types would leave two neighbouring wrappers disagreeing about which geometry they speak.

I could add parallel overloads that take the Api types and convert them into the Interop types before calling the existing methods. That would double the surface and add conversions on every call. The overload pairs would also get awkward, with four SetRotation and four SetScale variants differing only by namespace. I would rather retype the existing parameters to the Api classes and keep one method per shape. The handle extraction in the bodies then works on the public objects directly. I also want a `using static global::NativeMethods;` at the top of the file, probably so that native entry points can be called without the class prefix as the bodies are adjusted. I still need to check that no unqualified name in the file now resolves differently because of it.

The edge cases are the ones the doc comments already promise. For SetRotation(rotation, center) and SetScale(scale, scale_orientation), both arguments are required and must not be disposed. Null should still throw ArgumentNullException, and a disposed argument should still throw ArgumentException. For GetTransform, the comment says an argument is passed to native code as a null pointer rather than rejected, and that RuntimeChecks receives true. I need that to hold for the Api Transform3D too. The single-argument overloads must keep sending only the rotation or scale vector to native code. Retyping both members of each overload pair together keeps overload resolution unambiguous.

Callers need a look. Anything that currently builds Interop.Transform3D, Interop.Rotation3D or Interop.Vector3D and hands them to the key frame will stop compiling or need to switch types. Generated or hand-written wrappers that derive from LcOpKeyFrame may follow the same pattern and probably want the same treatment. If the Interop geometry types have no remaining users afterwards, that is worth noting, but I won't assume it.

Tests should construct Api.Rotation3D, Api.Vector3D and Api.Transform3D values and drive every overload against a live key frame. They should check that rotation and scale round-trip through GetTransform. They should confirm that null still raises ArgumentNullException and a disposed argument still raises ArgumentException for the two-argument setters. They should also confirm that calling any member on a disposed key frame is still caught by the runtime checks, with the getter and setters keeping their differing flags.